Re-pointing data bindings in the report designer means visiting each bound control one at a time. There is no single place to see every binding in the report and change it. That is tedious when a data source's columns change or a report is reused against different data. We want a report-wide editor that lists each bound control with its bindings, and each pivot grid with its fields, and lets a user re-point any of them. Confirming must change only the bindings the user actually touched, and a single Undo must restore the previous state.

The designer tests already drive a live designer through the OpenDesigner and DesignerInput helpers. The existing pivot grid test in this file adds fields and checks that they are sited in the host container. Nothing exercises the new binding map yet. A BindingMapForm lists bound XRControls and pivot grid fields as rows, and an EditBindingsCommandExecutor opens it under VerbCommands.EditBindings and calls Apply on OK. I need a test that goes through the real command, not the form directly. That way the registration in the command handler, the dialog plumbing and the undo recording are all covered.

Two risks worry me more than the form's layout. The first is that Apply rewrites bindings nobody touched. BindingMapRow only invokes its apply action when the chosen DesignBinding differs from the original. A binding that does change is replaced at its index with XRBinding.Create, between OnComponentChanging and OnComponentChanged. So the test gives the report a second label, "price", and keeps its binding object. It then asserts that the very same instance is still the label's only binding and still points at Products.Price. An equality check alone would miss a needless replacement. The second risk is undo. Because the change goes through the component change service, it should probably land in the designer's undo stack. Invoking StandardCommands.Undo should then bring the first label back to a single Products.Name binding.

The test needs a DataSet with a Products table holding Name, Price and Category, set as the report's data source. Inside the answered dialog, it selects the first binding row under "label" and opens the popup editor on the tree. It picks the Products.Category node in the picker, closes the popup so the row takes the value, and returns OK. Picking the node by its full member path keeps the test independent of display captions. The dialog is shown through DialogRunner, which probably routes it to the test's AnswerDialog hook.

The file needs the XtraEditors, BindingMapper and Commands namespaces for PopupContainerEdit, BindingMapForm and VerbCommands. Pivot field rebinding has its own apply path through the FieldName property. I leave it for a separate test rather than folding it into this one.